The example host builds the Logo, Main and Game scenes in code, but several settings the real scenes carry are missing, so the tests have to patch them in by hand. The game language cannot be chosen at all. The main menu's tab highlight sprites, the settings panel's slide and the main screen's start states are left unset. In Game, the start-state controller's set-up probably comes after the round's own set-up instead of before it. I want the built scenes to match the real ones, with the language selectable when registering the scenes, so that tests and the host exercise real behaviour.

Today `Register` takes only the server time URL and the pay channel. `BuildLogo` copies those onto `ServerTime` and `PGIAPManager`, and nothing sets `LocalizationController`'s default language. `BuildMain` wires the level buttons and the target height, but it leaves `BtnStateChange`'s active and inactive sprite names empty. It also leaves `MainGameUIController.m_TweenPos` without a destination and `MainActiveController` with empty start lists. The menu tests currently fill all of these in themselves: they assign "on" and "off" sprite names, set up the tween's from and to and call `RecoverTweenPosDuration`, and re-register Main with their own start lists. So they test their own wiring, not the scene's.

For the language, I'll follow the pattern already used for the URL and the channel: a static `Language` defaulting to English, an extra parameter on `Register`, and `BuildLogo` writing it to `m_DefaultLanguage`. I'm giving the parameter a default so existing callers keep compiling. The host program and the test base can then pass it through, and the host gets a `--lang` option and a `GAME_LANGUAGE` variable alongside the others.

For Main, I'll set the sprite names to fixed strings and make the settings tween go to (0, 200, 0) with a 0.1 duration. I'll have the main screen start with `windowMain` and `m_Logo` shown and `m_StaffList` and `BgCollider` hidden. No name appears in both lists, so the shown-then-hidden ordering doesn't matter here. I'm doing the tween and start-list assignments after `End()`, looking the objects up through `Named` and `Get`. The objects exist by then, and this probably keeps the values from being overwritten by the builder's own finishing step, but I still need to confirm when `Named` is filled. I'm not setting the tween's `from`; the test's slide check then depends on it staying at the origin, which I still need to verify.

In Game, `ActiveController` currently sits in the middle of the `GameObjects` list, after `LevelManager`, `EnemyManager` and the rest. Moving it to the front should make its start states run first, as in the real scene, so they can't undo what the round sets up. The alternative would be to reorder start states inside the controller itself, but the component order in the builder is the simpler and more faithful place to fix it.

The tests should pin down several things, all without setting anything by hand. The sprite group highlights using whatever names the scene configured. Toggling the settings tween reaches y = 200 within 0.2 s of frames. Booting Main shows `windowMain` and hides `BgCollider`. The localization default follows the language passed to `Boot`. The tests that patched these values now need to read them from the scene instead.